Several fight tests check rules of the test server instead of what the client does: that a rat always pays exactly 20 money and 30 experience, that the shield halves the rival's damage, that the world gives an endurance point back after a set time, and that duels never pair the hero with a player who is online. The client is what these tests exist for, and the server's rules may change, so the tests should check only what the player sees. That means the result screen shows what the hero gained, the shield counts down while the health bar keeps up, a potion raises health, a hero without endurance cannot attack, and a duel rival's sword and likes appear.

Today the rat fight ends by comparing the hero's server-side `moneyGame` and `experience` with fixed gains of 20 and 30. The shield test reads `me.health` before a blow and expects it to drop by exactly `rival(h).damage / 2`. The endurance test, after checking that the client blocks the attack, rewinds `server.world.enduranceLeft` and expects `endurance(h)` to come back as 2. The duel test logs in a level-4 hero with Freya online and asserts the rival is not Freya. None of these checks says anything about the client. Each one only freezes a server rule in place, so a change to a reward table, the shield formula, the regeneration timer or matchmaking would break a client test for no client reason.

For the rat fight I keep the money and experience deltas but take them from the hero's state and require the result screen to show them. I look for `label-a1_money-bronze "N"` and `exp "N"` in `Commands.screen()`. That checks the thing that matters, which is that the client renders what the server awarded, whatever the amount is. The next step in that test, comparing `h.health` with `UserState.Instance.Health` after `forward`, is already a client-against-server check and stays as it is.

The shield test becomes `theShieldCountsDownAndAPotionHeals`. Instead of reading health before the blow and computing half damage, I read `me.health` after `blow`. I then wait until the shield label reads "1" and `progressBarLeft` shows that health over `me.healthMax`. This pins the countdown and shows the bar follows the fighter, without asserting how much the shield absorbed. The potion check later compares against that same post-blow value, so `me.health > health` holds whenever the potion heals at all, and no rival-damage arithmetic is needed. The one subtlety is timing: the health I capture has to be the value the bar settles on. Waiting on both the label and the bar text together should cover a late update.

The endurance test becomes `noEnduranceKeepsTheHeroFromFights`. The part that checks the client stays: the "0/ENDURANCE_MAX" display, the "not enough endurance" message, and an unchanged ATTACK_MONSTER count. The regeneration check on the world goes, because it never touched the client. Since nothing needs the hero afterwards, the result of `enter` is no longer kept, and the comment above the test loses its claim about the world giving a point back.

The duel test no longer needs Freya or a level chosen to match her. I log in at level 3 like the other tests, press duels and fightBegin, and take the rival from `rival(h).hero`. The sword check on `heroRight` and the like count on the rival's card still say what the test is about. Dropping the `using (new Player(...))` block also means the test no longer relies on a second connection staying alive through matchmaking.

The same cleanup runs through the social, clan, shop and lands tests. Server-internal asserts and second-player scenarios there give way to `UserState`, `ClanManager` and `CharacterState` reads or to on-screen text, so this file follows that direction rather than going its own way. After the change, a test should fail only when the client stops showing or sending the right thing. That covers the gains on the result screen, the shield counter and health bar moving together, a heal that raises health, an attack blocked with zero endurance, and the rival's sword and like count.